The search-state kind for a skip that keeps matching roads is called `Skip2` in the `EntryKind` enumeration. There is no plain `Skip` beside it, so the "2" suggests a second variant that doesn't exist, and readers of the search code are misled. It should be called `Skip` wherever it appears.

`EntryKind` gives search-step names to existing values: `Expand`, `ExpandSide`, `Complete`, `Transfer`, and the skip kind, which is `Skip2 = NoRightTurn`. In the expansion step, the branch that sets `offset = header.SkipCost` tags the queued state as `Skip2`. A comment in `MarkVisited` also explains that `Complete` and `Skip2` states with consumed text are not deduplicated. Nothing about the behaviour is wrong. The only problem is the name, which hints at a sibling kind that is missing.

I'm renaming the member to `Skip` and keeping it as an alias of `NoRightTurn`. That leaves the underlying value unchanged, so anything stored or compared against it behaves the same. I considered adding `Skip` as a second alias and keeping `Skip2`, but that would leave two names for one kind. The enum's summary, the assignment in the skip branch and the `MarkVisited` comment all need the new name. I still need to search the project for other uses of `Skip2`. Since this is a pure rename, the existing search tests passing unchanged is the real check.